Several methods in the project-handling code use local variable names that say nothing about what they hold: protmp, fm, fo, omito, omitfd, sreal, encr and encrU. Anyone reading how project info is loaded, how project files are ordered, or how the merged jumps file is named and encoded has to decode these first. I'd like these locals to carry descriptive names so the code reads plainly. Nothing about what the methods return or write should change. This is part of a wider tidy-up of small readability problems across the project.

GetProjectInfo reads the whole project data file into a string called protmp, splits it on "\r\n" with empty entries removed, and adds the pieces to a StringCollection. The comment notes that dropping blank lines makes a name's index its custom order position. The name protmp hides that the string is simply the file's text, so I'll call it dataText. The split and the RemoveEmptyEntries option stay exactly as they are, because the index-as-order behaviour depends on them.

GetProjectFilesObjects is the worst case. It sorts text files into fm and fo depending on isMainFile. It then orders fm by customOrder into fileM and copies that into omito. It orders fo into fileO, copies that into omitfd while clearing isFirstDraft on each item, and sets isFirstDraft on omitfd[0] when the count is at least 1. Finally it appends omitfd to omito and returns it. The comments explain the intent, but the names fight them. I'll use mainFiles and otherFiles for the buckets, mainFilesInOrder and otherFilesInOrder for the sorted sequences, orderedOtherFiles for the second list, and orderedFiles for the list that is returned. With those names the method reads the way its comments describe it.

I considered collapsing the copy loops into ToList or Concat calls, since the code already uses OrderBy. I'm leaving the structure alone. The loop over the non-main files also resets isFirstDraft as a side effect. Folding that into a LINQ chain would make the mutation easier to miss, and it would turn a pure rename into a logic change. A rename is easy to check; a restructure needs more care than this tidy-up deserves.

In the merge routine, sreal is a format string for the timestamp, so it becomes dateFormat. The encoding array encr becomes encodings, and the selected encoding encrU becomes outputEncoding. The encoding is still picked by indexing with Properties.Settings.Default._defEncoding, and the comment still says that index must lie between 0 and 3. The file name built from JUMPS_MERGED and the formatted timestamp does not change. The comment about unpadded fields and same-minute name clashes describes a real shortcoming, but fixing it changes output file names. That belongs in its own change, not mixed into a rename.

Every renamed identifier is local, so nothing outside these methods refers to them. The risks are a missed occurrence, which the compiler will catch, or a new name clashing with another local in the same scope. The loop variable o is reused in two foreach loops, which is fine because their scopes don't overlap, and I'm not renaming it. The other files in this tidy-up inline single-use temporaries and drop the now-unused Jint usings, and one also turns an else-if into a plain else. This file needs nothing beyond renames.

Tests should confirm that behaviour is identical. For GetProjectInfo, a data file with blank lines between names should come back with the blanks dropped and the order kept. For GetProjectFilesObjects, a mix of main and non-main text files with shuffled customOrder values should return all main files first in ascending order, then the non-main files in ascending order. Exactly one file should have isFirstDraft set, the first non-main one, and none should when there are no non-main files. For the merge, each of the four setting values should write the file in the matching encoding.